The 250000 chunk-size ceiling for the YRFC_READ_TABLE and BBP_RFC_READ_TABLE non-FM read-table modules is hard-coded in the engine. It should come from one shared definition owned by the extractor, so the limit can't drift between the check and the assignment, or from other code that needs the same value.

Today the engine tests whether lintChunkValue is above 250000. If the extractor is a NonFMDataExtractor and the module is YRFC_READ_TABLE or BBP_RFC_READ_TABLE, it sets lintChunkValue back to 250000. The literal appears twice, the comparison and the cap, with only a comment tying them together. If someone edits one and not the other, chunk sizes get clamped to a value different from the one that triggered the clamp. I'm moving the value into a named constant on SapDataExtractor, NEW_MODULE_CHUNK_VALUE, because the extractor is the part that knows what these modules can handle. The same kind of cleanup, replacing a literal default with a named one, probably applies to the query timeout in admin options too.

Behaviour must not change. The constant has to equal 250000, the comparison stays strictly greater-than, and other modules and FM extractors stay uncapped. I'd still check for any other copies of 250000 that mean the same limit. Tests should show that 250001 is cut to 250000 for both named modules under the non-FM extractor, that exactly 250000 is left unchanged, and that other modules and extractor types pass through untouched.